The bot's engineer logic misbehaves. A raycast that hits something without an Army component, such as a wall, can throw. When no friendly vehicle is damaged, the bot can still pick the engineer and act with it for nothing. The engineer should be chosen only when it has a real repair target.

In the doctor scoring, the raycast result is used directly: GetComponent<Army>() is followed by reading army.ArmyType with no null check. Any collider without an Army, such as a plain wall, raises a null reference. I guard it with army != null before the other conditions. A non-army hit then simply adds nothing to the score.

EngineerBullet selects the engineer whenever result.bestScore > maxScore. If nothing is damaged, bestScore stays 0 and probably no targetArmy is recorded. If maxScore is below 0 at that point, which still needs a look, the engineer could be chosen with no target. Rather than change how maxScore is initialised, which other bullet functions share, I add a local requirement that bestScore > 0. This keeps the fix limited to the engineer.

The tests should pin down two cases. EngineerScore returns 0 with only an undamaged tank. After EngineerBullet, _selectedArmy stays null.